The public level-loading method on ScenseManager is spelled SlectLevel, and that misspelling spreads to every caller and to the doc comments that mention it. It also carries a few small pieces of redundant code. I want the method to have a correctly spelled name that callers can find and read easily, with every call site and comment updated to match and no change in behaviour.

The manager exposes a public method, SlectLevel(int num), that loops over dic and instantiates the prefab whose key matches. It names the new object after the level number, activates it and stores the number in level. Each level checkpoint in CheckPoint calls it with a literal from 1 to 10. Two doc comments refer to it under the misspelled name: the one on Start in this file and the one on PlayerController's Start. I'm renaming it to SelectLevel rather than adding a correctly named wrapper next to the old one. A wrapper would leave two entry points to keep in step, and every caller can simply be updated. That means all ten CheckPoint calls and both comments change too. I should also search the project for any other reference, such as a UI button or an Invoke-style call that uses the name as a string, since the compiler won't catch that kind of reference.

While I'm here I'm removing two small redundancies. The local selectnum only copies num, so I'll use num directly. GetChild(0) already returns a Transform, so the trailing GetComponent<Transform>() does nothing. Neither edit changes behaviour: an out-of-range num still spawns nothing. A quick check should confirm that selecting each level still instantiates an object named after that number and sets level to match.